Lookup filters return no rows, or the wrong rows, when a token value contains characters such as an apostrophe (for example a user or field value like O'Brien). The value should reach the lookup query exactly as entered, lowercased for the logged-on user, so such records match.

In both places that resolve a lookup token into a where-clause value, the code lowercases the value for LogOnUser tokens and then runs every value, LogOnUser or not, through EscapeStringForSQL. The escaped text then goes on to the null/empty check and, in the second place, to date conversion. If the value is later handed to the query as a bound parameter, which is probably the case here and still needs a look, the escaping is never undone. A quote becomes a doubled quote in the compared value, so the match fails. The escaped text can also reach the date parsing in the second place.

The fix is to pass the raw value through and keep only the lowercasing for LogOnUser. I drop the else branch entirely instead of escaping on a narrower condition, because any escaping of a bound value changes what is compared. I also need to confirm that no code path still joins parameterValue into the SQL text directly, since that path would now get unescaped input. A test should look up a value containing a single quote, for both a LogOnUser token and an ordinary field token, and expect the matching row. Empty values should still cause the clause to be skipped.